The connector lookup keeps its result in a local named `rIdiCustom`, even though the value is an `IEdiCustom2`. The "Idi" spelling misleads readers into looking for an IDI interface that isn't there. The variable should carry a name that matches its type, and the method's behaviour must stay exactly as it is.

The method reads the gateway address with `CommonEibnetConnector.CheckOpenParams`. Under one lock it looks up `lstOpenConnectors`. If no entry exists, it creates an `EibnetTunnelingConnector`, wraps it in a `RefCountedConnector` whose count starts at 1, and adds it to the list. If an entry exists, it takes `refConn.Connector` and increments `RefCount`. Either way it returns the connector through the `rIdiCustom` local. That local is typed `IEdiCustom2`, so the "Idi" prefix just looks like a misspelling. It also clashes with how the rest of the code talks about EDI connectors.

I'm renaming it to `rEdiCustom` at its declaration and at every use: the two assignments, the `Add` call and the return. I'm keeping the `r` prefix and the rest of the shape, so only the typo changes and nothing else in the local style. The lock, the ref-count rules and the comment about matching `ReleaseConnectorFromList` calls all stay untouched. It's a local, so no caller is affected. Opening one gateway twice should still give the same connector with the count going up.